In the 出納帳 (A230), lines typed with 税計算 set to 相手 - 内税自動計算 or 相手 - 外税自動計算 get the wrong tax mark and the wrong stored amounts. With account 701 on 課税仕入10%, a 出金 of 1,100 entered as 相手 - 内税 should show "(" and 100, and be stored as 1,100 including tax 100. A 出金 of 1,000 entered as 相手 - 外税 should have its tax worked out on the 相手 side from the amount paid. It should show "> 90" and be stored as 910 plus 90. A copied and pasted line should behave the same. Today the book and the saved journal disagree with what the user chose.

The A250 grid writes a tax mark beside the tax amount in SetTaxMoney. The comment and the checks there put "(" on TaxCalcMode.Outer and ">" on Predefine, and every other mode gets no mark. Further down, when the tax is computed on the credit side and the display mode is Predefine, the mode is replaced with Outer. Both of these rely on how the A250 names in the shared tax-mode enum map onto the real values. There, Predefine is an alias of In, and Both carries the stray value 2500, which is probably not a real mode.

Because Predefine equals In, the grid cannot tell a 相手 - 内税 line apart from a 相手 - 外税 line. Any check for Predefine also fires for In. On the credit side, the rule "Predefine becomes Outer" turns an inner-tax line into an outer one. That is why the marks and the stored split come out wrong. The mark rule is also backwards for this book. The user expects "(" for tax held inside the amount, which is In, and ">" for the tax counted on the 相手 side.

I am fixing the mapping at its source rather than adding special cases in A250. Predefine becomes an alias of Out, so 相手 - 外税 is no longer the same value as inner tax. Both gets Out as well, in place of its odd 2500. In SetTaxMoney, "(" goes on In instead of Outer, and the comment is updated to match. On the credit side, Predefine is now computed as In rather than Outer. This works because the 相手 - 外税 line treats the amount paid as the gross figure. The 1,000 paid then splits into 910 and 90, which is what the user expects. Patching only the marks would leave the stored journal wrong. Patching only the calculation would leave the book showing the wrong sign. So both parts change together.

These aliases are shared, so other screens that use Predefine or Both by their A250 names now get Out. Those callers still need a look, especially anything that compared against In for Predefine. A280 and A270 keep their own names, and I am not changing those.

The test I have in mind uses a company where 701 carries a 課税仕入10% class on both sides. It opens A230 and types two lines through the grid: one chosen with the 内税 menu item and 1,100, the other with the 外税 menu item and 1,000. It records the mark and tax of each line while it is being entered, expecting "( 100" and "> 90". It then copies line two's row and pastes it into the next row with the edit menu, and commits that line. No dialog should appear. Once three slips are saved, the test reads each back through BCJournal. The expected values are debit 1,100 with tax 100 and mode 1 for the first, and 910 with 90 and mode 2 for the other two, with 1,000 on the credit side. The running totals should go to −1,100, −2,100 and −3,100. Each redisplayed row should still show its mark.

The edge I care most about is the pasted line. It has to carry the 相手 - 外税 mode, not fall back to inner tax, and it has to be stored as 910 plus 90 like the typed one. Checking the stored mode number, and not just the amounts, catches a mode that gets flattened on save.